Signal drawing settings can be loaded from their binary record, but they cannot be saved back in that format. A signal's position, periodicity, zone, exchange and timeframe visibility would then be lost or unusable when written back. Signal settings should round-trip through the binary form the same way they are read.

CDrawSettingsSignal overrides FromBinary, which calls MyBase.FromBinary and then reads its own fields. It has no matching writer, so anything that serializes a signal gets only the base data, or nothing usable. I will add a ToBinary override that calls MyBase.ToBinary first and then writes the fields in exactly the order FromBinary reads them: nSignal as Int32, dX1 as an OLE date double, fY1, fWidth, nPeriod and bNoClip as Int16, lTag, nChartZone as Int32, nCompression, sTPExchange, and bShowAcrossTimeframes as Int16. The width of each field has to match the reader's call. Any mismatch in order or size shifts every field after it, and I need to check the reader for each one.

The other draw-settings classes are getting the same kind of writer, so this keeps them consistent. A test should write a populated signal, read it back with LoadFromBinary, and check every field, including a zero date and an empty sTPExchange.